Calculation results report missing catalogue data with several different statuses that all mean the same thing. Some services say Warning, the IPC dimension code says DataMissing, and successful results are marked Ok in one place and Success in another. Callers cannot tell by one check whether a value is trustworthy or was computed without the data it needs. I want every calculation to use one shared meaning: a result is either complete, or incomplete because required product data was absent. Consumers can then treat all limits and dimensions the same way.

In the controller calculations, every path that runs into absent data returns a CalculationResult with CalculationStatus.Warning. This happens in several places. The dimension height falls back to the bare height when rackDistance is an empty string. The extension rack count returns a null number when the CPU has no MaxRackCount. The CPU address space input and output return the property's null value. The module limit returns early when moduleCountPerRack or maxRackCount is null. None of these is a real warning about the configuration. Each one is "the catalogue did not give me what I needed," and other services say the same thing with DataMissing. That inconsistency is the real problem.

I'll replace Warning at these sites with CalculationStatus.Incomplete, matching what the IPC, ET 200AL and current-consumption code move to. There, Ok and Success become Complete. I could leave the producers alone and have consumers treat Warning and DataMissing as equivalent. That would keep the ambiguity, though, and every new consumer would have to know the mapping. Fixing the status where the result is produced keeps the meaning in one place. The surrounding comments still speak of returning a value "with a warning." They describe the same situation, but I should reread them so they match the new wording.

Some paths deliberately carry no status argument and should keep whatever the constructor defaults to. These are the missing CPU in the address space methods, the MaxRackCount of 0 that yields null rather than -1, and the normal product of modules per rack times rack count. I still need to check that the default status is the complete one, so that "CPU absent" stays distinguishable from "CPU present but property missing." Any code that compares against Warning, DataMissing, Ok or Success needs a look, and so does the status enum itself. That includes UI highlighting, report export and tests. Those comparisons would otherwise silently stop matching.

Tests should pin each early-return path to Incomplete. That means an empty rack distance, a CPU lacking MaxRackCount, a CPU lacking AdressSpaceInput or AdressSpaceOutput, and a null moduleCountPerRack or maxRackCount. They should also assert that the missing-CPU case, the zero rack count and the full 8 * 4 module-limit case do not report Incomplete.